Two things in the command helpers are wrong after the user configuration moved under the Base configuration namespace. First, the helpers no longer resolve the configuration type cleanly, and callers that only have an IBAN still have to pass a payment type when guessing a bank code type. Second, the rule for marking transmitted payments as executed is backwards. An account whose execution strategy is DoNothing, or one with no generation options, gets its payments marked executed at once. This should only happen for the WhenTransmitted strategy. The execution status must follow the account's stated strategy.

The helper methods name the user configuration as Config.IUserConfig in four places: the public GuessBankCodeType on IFinancialInstitution and the private GuessBankCodeType, GuessCreditorCountry and GuessType on IAtomicPayment. The interface now lives in Quanotra.Banking.Base.Config, and the new engine and store files import it from there. Inside the Quanotra.Banking.Api.Implementation.Commands.Helpers namespace, a bare Config prefix probably no longer resolves, or resolves to the wrong place. I will qualify it as Base.Config.IUserConfig. A using directive for Quanotra.Banking.Base.Config is the alternative, but it risks a clash with other Config names in this namespace, so I prefer the explicit prefix. The using for Quanotra.Banking.Business.Reconciliation appears to be unused here, so I will drop it. It is still worth a compile check to confirm nothing in the file depends on it.

The public GuessBankCodeType takes a nullable PaymentType that callers must always pass. Some callers only know the institution and the IBAN. I will give the parameter a default of null so they can leave it out. The internal caller already passes payment.Type.ToEnum<PaymentType>(), so its behaviour stays the same.

There are three reads of "Reconciliation.Enabled": the payment check, the transmission path, and IsReconciliationEnabled. Each one calls context.Settings.Get<string>(..., false) with an explicit type argument. I want to call Get without the type argument. That is only correct if the string-returning form is the one actually chosen. The second argument is a bool, so a generic overload would infer bool, and the string checks that follow would stop compiling. The compiler will catch a mismatch, but I still need to check which Get overload gets picked. The parsing rule itself does not change: only a non-blank value equal to "true" in any letter case turns reconciliation on.

The real behaviour fix is in the transmission path. Today the fallback strategy when ibanAccount.GenerationOptions is missing is ExecutionStatusStrategy.DoNothing, and the early SetPaymentsExecuted call is guarded by that same value. So an account configured to do nothing still gets its payments marked executed the moment they are transmitted. That contradicts the strategy's name. Accounts set to WhenTransmitted, meanwhile, get nothing at this point. I will make the default WhenTransmitted and guard on WhenTransmitted. That keeps the current result for accounts with no generation options, which are still marked executed right away when reconciliation is off. It also makes explicit strategies mean what they say. The comment above the check describes the old DoNothing rule and needs a look so it matches the new condition.

Edge cases: with reconciliation on, nothing is marked executed here, whatever the strategy, and that stays so. An account with generation options but a null ExecutionStatusStrategy probably also falls back through the null-coalescing operator, depending on how the property is typed. Any other strategy value leaves execution to a later step. Persisted accounts set to DoNothing that used to be marked executed at once will now stay pending, so anything that relied on that needs a look.

Tests should pin down several cases. With reconciliation off, WhenTransmitted calls SetPaymentsExecuted. Missing generation options also call it. DoNothing does not. Reconciliation set to "TRUE" suppresses the call for every strategy. Blank or other values such as "yes" count as off. GuessBankCodeType called without a payment type should also compile and reach the guesser with null.